On the production tracking and handover screen, the Complete button for the selected order does not go the same way as the Complete button on the order detail page. The tracking screen calls the production order service directly with the entered completed quantity. The detail page goes through the completion service, which consumes BOM materials from stock and creates a finished-goods lot in the production staging warehouse.

Completing from the tracking screen should behave the same way. It should consume materials, create the lot, and reject a zero quantity. If no staging warehouse is defined, it should show the same clear error as the detail page.

Right now `CompleteOrderAsync` in `ProductionTrackingViewModel` calls `_orderService.CompleteOrderAsync(SelectedOrder.Id, CompletedQuantity)`. That is the plain production-order service. The detail view model resolves `IProductionCompletionService` from its service provider and passes a source warehouse and a target location. So an order completed from the tracking screen probably ends up with its status changed but no material consumption and no finished lot. That would make stock differ depending on which screen the user clicked.

The detail page works out its defaults inline. The source is the first active warehouse, with the main warehouse first, then ordered by code. The target is the warehouse from `ProductionWarehouseResolver.ResolveTargetAsync` for the order's line, and within it the first active location by code. I don't want to copy that query into the tracking view model. I'll move it into an internal static helper on `ProductionOrderDetailViewModel` that takes the context factory and the production line id and returns both nullable ids. The detail page keeps calling it with the same rules, and the tracking page reuses it, so there is one place that decides the defaults.

The tracking view model has no service provider today. I'll add an optional `IServiceProvider?` constructor parameter after `authService` so existing call sites still compile. It stays optional, just as the detail page checks with `GetService`. If the completion service isn't registered, the command shows "Tamamlama servisi kayıtlı değil." If either the source or the target resolves to null, it shows the same staging-warehouse message as the detail page.

On quantity: the detail page uses actual or planned quantity, but here the user types Tamamlanan, so that value is what gets passed. A null `CompletedQuantity` becomes 0. I'm relying on the completion service to reject zero with its own message, not adding a duplicate check.

A test should set up a URT-ARA virtual warehouse and its rack, start an order, and load the tracking view model with the provider. Completing with 0 should fail with "Üretilen miktar sıfırdan büyük olmalı." Completing with 10 should succeed, lower the raw-material lots, and produce one finished lot. The existing detail-page test can share the same warehouse setup helper.